The death screen's title text is held in a private field named `fpskit`, which says nothing about what it holds. That makes the menu code harder to read and maintain. The field should have a name that reflects its role as the screen's title, with the displayed text and behaviour left unchanged.

In `DeadMenu`, the private string `fpskit` holds "YOU ARE DEAD", and `OnGUI` passes it to `GUI.Label` as the centred title, styled with `Textz`. The name is unclear and gives no hint of that purpose. Renaming it to `title` makes the label call read naturally. The field is private, so the only use to update is the one in `OnGUI`. No inspector-serialised data is involved, because Unity only serialises public or explicitly marked fields. Keeping it a private string is simpler than exposing it as a public, editable field, which would change behaviour and the inspector layout.

This is part of a wider naming cleanup; a collider parameter in another trigger script is being renamed in the same way. Nothing functional changes. The label rectangle, the button position and `SceneOneName` stay as they are. A check only needs to confirm that the death screen still shows "YOU ARE DEAD" at the top centre and that the script compiles.